GatewayAddress in WiFiUtils is very hard to read. It walks network interfaces and gateway addresses with hand-driven enumerators and nested do/while loops. Its gate before pinging is written as a comparison between two booleans, one of which is always true, and its locals have names like text and text2. I'd like the method to read plainly so it can be reviewed and maintained, with no change in behaviour. It should still pick the last gateway of the last wireless adapter that is up, and skip the ping for empty, too-short or "0.0.0.0" values. It should send the same 32-byte ping with a 1000 ms timeout and return the same results.

Today GatewayAddress calls GetAllNetworkInterfaces and walks the result with an IEnumerator and a do/while. For each interface that is Up and of type Wireless80211, it reads GatewayAddresses. If the count is above zero, it walks that collection with a second enumerator and overwrites text on every pass. After the loops it computes flag2 = string.IsNullOrEmpty(text) and tests flag2 == !flag. Because flag is hard-coded to true, this just means "text is not null or empty". It then checks Length >= 2 and that "0.0.0.0" does not appear. Only then does it ping with DontFragment set, a 32-character ASCII payload and a 1000 ms timeout, and it returns whether the status is Success. Nothing is wrong functionally. The problem is that this shape hides what is a simple last-match scan.

I'm rewriting the method with two nested foreach loops and a single gateway local, and the condition becomes a direct !string.IsNullOrEmpty(gateway) test. I'm dropping the Count > 0 guard because a foreach over an empty collection does nothing, so it adds nothing. I'm also folding the payload string straight into the Encoding.ASCII.GetBytes call. I'm not changing the selection rule to "first match" or to return early. The comments say outright that the last gateway on the last matching adapter is the one kept, and changing that would change which address gets pinged.

There are a few edge cases I need to keep. If no adapter qualifies, or none has a gateway, gateway stays null and the method returns false without pinging. Because the null/empty check comes first, the Length and Contains checks never see null. Ping.Send can still throw, and it stays uncaught, as the comment notes. The using around Ping stays, and so do the status and timeout. One small difference is that foreach disposes an enumerator that implements IDisposable, which the hand-written loops never did. That should be harmless and, if anything, tidier. The same cleanup fits the handler loop in ModuleSupport, where a hand-written try/finally dispose becomes a foreach under the same lock.

A test should pin down the gate decisions independently of real hardware. A null or empty gateway, a one-character value and anything containing "0.0.0.0" must all return false without pinging. A valid address must reach the ping. The test should also check that with several qualifying adapters and gateways, the last one seen is the one passed to Send. That probably means putting the interface listing and the ping behind something a test can replace, which still needs a look.